Switching quickly between scripts in the script selection view can leave documents open that are never released. It can also let a slow-loading script overwrite the one the user picked afterwards. Clearing the selection leaves the old document held. Only the currently selected script's document should stay open.

Right now the selection handler awaits `document.OpenAsync()` and assigns the result straight into `_documentLease`. Nothing stops two of these loads from overlapping. If the user picks script A and then script B before A's open completes, whichever finishes last takes the field. Any lease already stored there is overwritten without being disposed. Also, when the entry becomes null the code clears the renderer but keeps the lease. `ReturnLease` itself reads `_documentLease`, unsubscribes `ContentChanged` and disposes the lease, but it never nulls the field, so a second call would dispose the same lease again.

After the await I'll check that `SelectedScriptEntry` still refers to the same script, using `AreSameScript`. If it doesn't, I dispose the new lease and bail out. Only a load that is still current returns the previous lease and stores its own. `ReturnLease` will take the lease into a local and null the field before unsubscribing and disposing, which makes repeated calls harmless. The null-selection path will return the lease too. A test should select two scripts in quick succession with a delayed open, then assert that the stale lease gets disposed and the second script is the one that stays open.